When the Xpert database updater upgrades an older XpertQC.db, the Version table should gain exactly one new row for the target version (13485), after the existing 10776 row. Duplicate or missing rows make the recorded upgrade history unreliable for later upgrade runs.

The updater opens each database in the data directory and runs its upgrade steps. For the QC database, the new version row is probably written more than once, or on more than one path. Likely causes are a per-step insert followed by a final insert, or the QC file being processed by two passes. I still need to trace where Quavito.Hematology.Xpert.UpdateDB inserts into Version for XpertQC.db. I would keep a single insert that runs after all QC steps succeed, rather than delete duplicates afterward. Cleaning up afterward would hide the real double write and could remove legitimate history.

The test builds a minimal XpertQC.db with a Version table holding 10776 and an empty LJQCBatch table. It then runs the program through ServerTests.RunMain and asserts that group_concat(DataBaseVersion) is exactly "10776,13485". That pins down three things: the old row is kept, exactly one new row is added, and nothing extra lands in between. It relies on rowid insertion order, which holds for plain inserts. Finally, SQLiteConnection.ClearAllPools runs in cleanup, so the temp directory can be removed.